The folder tree control no longer builds now that folder types and item types are separate enums. Search folders must keep behaving as before: when one of the owner's item type is added, it is enabled only if ShowSearchFolders is on. When it is removed, it is always disabled. Subclasses also need a way to get a node's folder that tolerates a missing node.

Right now the add and remove handlers test whether a search folder concerns this tree by AND-ing `this.e.Folder.Type` with `this.owner.SearchFolderItemType` and comparing the result to `FolderType.None`. `SearchFolderItemType` probably now has a different enum type from `FolderType`, so the `&` no longer compiles. Elsewhere, `DefaultFolderType` is now cast to `ItemType` when calling `SupportsItemType`, which supports that guess. I could drop the mask and rely only on `QueryTextAndFolders`, as the favourites code now does in place of a `FolderType.Search` comparison. But that would enable or disable search folders whose type does not match this tree. So I keep the mask and cast `SearchFolderItemType` to `FolderType`. This depends on the two enums sharing bit values, which I still need to check. The add path keeps both its `QueryTextAndFolders != null` guard and its `ShowSearchFolders` check. Removal still ignores `ShowSearchFolders`.

I also add a protected static accessor that maps a `FolderTreeNode` to its `Folder` and returns null for a null node. Derived trees then don't each repeat the null handling. Tests should cover four cases: a matching search folder is enabled on add only when `ShowSearchFolders` is true, removal disables it regardless, a folder whose type does not match is left alone, and the accessor returns null for a null node.